Deleting voucher rows (rooz) from a typed table passed in as dtRooz is unreliable. Rows already marked Deleted are still matched, and reading san_no or radif on such a row can fail. Deleting while the filter is still being enumerated can also throw or skip rows. The dataset branch has the same enumeration risk. Both paths should delete every matching live row exactly once, with wildcard matching on zero voucher or row number kept as it is. Separately, callers that do not pass an amount for MablagAshari should be distinguishable from callers who explicitly pass zero.

The delete routine has two branches. When dtRooz is supplied, it filters rows by san_no and radif, with zero acting as a wildcard, and calls Delete on each match. Unlike the DstBodySanad.rooz branch, it does not exclude rows whose RowState is Deleted, and the comment openly calls out that difference. A row already marked Deleted throws when its column values are read, so reaching the p.san_no comparison for such a row probably fails. Both branches also iterate a lazy Where over the live table while calling row.Delete(). For a row in the Added state, Delete removes it from the collection outright, so enumeration can break or skip a row.

I'll add the same RowState != DataRowState.Deleted guard to the dtRooz filter, placed first so short-circuiting avoids touching column values, and rewrite the comment to say both branches now behave alike. I'll also materialise both queries with ToList before the foreach so deletion doesn't mutate the collection being enumerated. That is simpler than iterating by index backwards and keeps the existing filter expressions readable. The typeCodeHesab condition and the logging of database-backed rows in the dataset branch stay as they are.

MablagAshari's default moves from 0 to null so that "not supplied" is no longer indistinguishable from an explicit zero. The uses of MablagAshari further down the method still need a look to confirm they handle null without a bad conversion or an unintended zero write.

Tests should cover these cases. A table mixing Unchanged, Added and already-Deleted rows, with both filters at zero, ends with every row deleted and no exception. A specific san_no and radif deletes only the matching rows. Calling without MablagAshari leaves the amount unset rather than writing zero.